The anonymisation step that calls the external RAPSS library is hard to follow. Inside `AppelLibRapss` and `ControlerAnnee`, the two values built from the year and period are named as if they were a folder path and a file name. The summary comment says the same thing. In fact they are the start and end dates of the extraction handed to the library. The period table also sits under throwaway array names. I want names and comments that say what these values really are, so the next reader doesn't go looking for files. Behaviour must stay exactly the same.

Today `AppelLibRapss` declares two strings, `path` and `str3`, and fills them through `ControlerAnnee`. It then passes them as the second and third arguments to `AppelDllExternes.AppGenrapss`, after the startup folder and before status, FINESS number, period and year. `ControlerAnnee` names its out parameters `cheminRepTableau` and `nomTableauFichier`, and its summary says it builds "the folder and file names". The first value is a fixed resource string followed by `Moteur.ChaineAnnee`. The second is an entry from a thirteen-slot table, indexed by `Convert.ToInt32(Moteur.ChainePeriode)`, followed by the year. The table is built in `strArray2` and then copied into `strArray`, and that happens only when the year equals one resource value.

The problem is purely one of meaning. These two values are the extraction's start and end dates as the library receives them, not paths. The names push a reader toward checking folders that do not exist. The comment above the call repeats the same wrong idea ("the folder and file names it produces"). The pair of array names adds noise without saying that the array holds one entry per period.

I'll rename rather than restructure. The out-parameter shape of `ControlerAnnee` could be swapped for a return value or a small type. That would widen the change without need, and the aim here is readability with identical behaviour. So `path`/`str3` and the out parameters become `dateDebut`/`dateFin`, and the period array becomes `tablePeriodes`. The French naming matches the surrounding identifiers. I'll also drop the `strArray2` intermediary and fill `tablePeriodes` directly. That is equivalent: if any `GetString` call threw midway, the exception would leave the method either way, and the local would never be read. I'll rewrite the summary and the comment above the call to talk about dates, and keep the remark that the end date is the period's entry followed by the year.

On edge cases, nothing moves. The table is still filled only for that one year value, so any other year still leaves it null and the last line throws. Thirteen entries still mean periods 0 to 12 index fine and 13 or more go out of range. Status, period and year still go through `Convert.ToInt32` before the library call, and any non-zero return is still reported as `false`. The existing comments describing this stay accurate, so I leave them as they are. Changing any of these behaviours would be a separate task.

Nothing outside this method pair should need touching for the rename. Both methods use the names only locally, and `ControlerAnnee` is private. The companion cleanup in the anonymous-number counting routine follows the same spirit. There, `text`, `num`, `text3` and `text5` become `ligne`, `numLigne`, `numAnonyme` and `message`, with the substring key, hashtable and message box left unchanged.

A test should pin down that nothing changed in what reaches the library. For the supported year and a valid period, `ControlerAnnee` should produce the same two strings as before, in the same order, and `AppGenrapss` should receive them as its second and third arguments. The existing failure paths for another year, or a period of 13 or more, should still throw as they did.